When a rule-based or network group is active, the alive check and the plugin refresh only cover the group's explicitly added devices. Devices that the group's rules match, or whose addresses fall in its ranges, are skipped, even though the device list shows them as members. Every group-scoped feature should agree on what membership means.

Today the view model works out group membership in its private GroupFilter. It takes the explicit member IDs from DeviceGroupManager.GetDeviceIds. For a RuleBased group it adds EvaluateRules, and for a Network group it adds IPv4 ranges parsed into numbers. AliveCheck.RunRoundAsync and PluginRefreshCoordinator do not use this. They only check GetDeviceIds, so any member that comes from a rule or a range is missed. The cause is that the logic lives in one consumer. I'll move it into DeviceGroupManager as a static GetMemberFilter(groupId) that returns a Func<NetworkDevice, bool>, along with the ToNumber helper. All three callers then share it, and the view model drops its System.Net usings.

GetMemberFilter looks up the group with FirstOrDefault. An unknown ID falls to the default branch, which only checks explicit members. That is why the view model keeps its own "no such group, so everything passes" check. Addresses that are non-IPv4 or unparsable give null and never match a range. Ranges are parsed once per filter, not per device. For the test, the alive-check test should build a rule-based group with no explicit members and set it as ActiveGroupId. It should then assert that the rule-matched device is probed and comes back Online.